When a price list with items is saved and then reopened in the price list screen, each item's quantity shows up empty, even though a quantity was entered. Saving again from that state can then lose the quantity. Reopening a list should show each item's saved quantity, and saving it again should keep that quantity, so that lists can be edited without wiping data.

When a list is loaded into dtgDetalhe, the code fetches items through ListListaPrecoItens and adds each row with null in the quantity column. The other values come from the item object: product, code, the three prices, commissions and margins. So the quantity is never read back. That explains the blank column after reopening. It probably also explains the loss on a second save, because the grid then holds null for qtde and that is what gets written. The item object may not carry the quantity at all. The dataset query ListaListaPrecoItens does expose a qtde_produto column, so I'll load from its first table and read each column by name, with qtde_produto going into the quantity cell. I'm choosing this over extending the entity mapping. I still need to check that the dataset's column names match the ones I read, and that null or DBNull values from the database bind correctly into the grid.

The test creates a list, adds a row with quantity "2,5", and saves. It then searches by a unique name, opens the list with a double-click, and checks that qtde is 2.5. Next it saves again, expects only "Registro salvo com sucesso!", then reopens and checks for 2.5 again. This pins down both the reload and that the second save preserves the value.